The private helper that sets how far the driver's user name stretches is named as if it controlled a row span. According to its own doc comment, it sets a span of columns. The misleading name confuses anyone reading or maintaining the control. It should be named for what it actually adjusts, with behaviour left unchanged.

The doc comment on `UpdateUserNameRowspan` describes a span value: the property that changed last decides it, the other two are not checked, and a company name followed by an empty plate gives span 3. The method starts by testing `string.IsNullOrEmpty(affectingValue)`. I probably need to confirm in its body that it sets a column span. The comment's wording about company, vehicle and plate fields suggests the name sits in a grid and widens across columns when those fields are empty. The "Rowspan" name says otherwise, so I'm renaming it to `UpdateUserNameColumnSpan`. The casing also matches the usual ColumnSpan spelling.

This is purely a rename. `OnDriverCompanyChanged`, `OnDriverVehicleChanged` and `OnDriverLicencePlateChanged` keep passing `(string)newValue` and keep updating their text boxes exactly as before. Because the method is private, only this class should reference it, but I'll search the project for any other mention, including comments. I'm not touching the last-changed-wins quirk in this change. A build is the main check. An existing test on span behaviour, if there is one, should pass unchanged.